The out parameter of the contact-ownership call, setContactsOwner, is named globalData. That name says nothing about what the parameter holds, which is the deserialized ContactSetCategoriesResult from the server. Callers and anyone debugging the method are misled by it. The parameter should be named after its type. Its behaviour, the signature shape and the result handling should stay exactly as they are.

Today setContactsOwner clears its out parameter globalData to null. It then reads the response stream into a string and deserializes it into a ContactSetCategoriesResult. From that object it copies errorCode and message into the WebApiResult, setting Success when errorCode equals ERRORCODE.SUCCESS, and it stores the raw text in RowData. The name globalData looks like a leftover from another method and hides that this is a per-call result. I'll rename it to contactSetCategoriesResult everywhere in the method, including the null reset. Renaming the parameter is enough; there is no need to change the type or wrap it differently.

Because out parameters are matched by position, not by name, callers keep compiling. The retrying SetContactsOwner wrapper still forwards its own out argument, and I'll rename that wrapper's parameter too so the two agree. I'm tidying similar vague names elsewhere in the same pass. No behaviour should change. An existing test, if any, should still show that a success response sets Success, RetCode and RetMsg, and that the out value is null when no stream is read.